In the validation library's filter building, an empty text box in one branch leaves its column's comparison value unset, which produces a broken condition. Separately, when a filter expression already exists, adding the selected-column clause discards the existing expression. Filters should keep every condition and handle empty text.

In the TextBox branch, strValue becomes "Upper('<trimmed, quote-escaped text>')" only on the inner path shown. There is no fallback, so when that path isn't taken, strValue stays at whatever it held before. That is probably empty or the previous column's value, which then produces a malformed or wrong comparison. I'll add an else that sets strValue to "Upper('')". That way the empty case still compares against an uppercase empty string and has the same shape as the populated case. I need to check exactly which condition guards that inner block so the else lands on the right path.

Further down, when stringExpressionFilter is non-empty and strSelectedColumn has content, the code overwrites the filter with "AND (" + strSelectedColumn + ")". That throws away whatever was already accumulated. I'll append strSelectedColumn to the existing expression instead. That only works if strSelectedColumn already carries its own connector and parentheses, which I should confirm where it is built. Tests should cover an empty text box producing "Upper('')" and an existing filter surviving the append.